The Dragon Bomber's self-damage from its own utility bomb falls off far too fast with level. Only a small share is left by level 2, and from level 3 on the multiplier is zero or negative. Self-damage should shrink only slightly per level so the risk stays meaningful.

The damage hook checks for a body whose name contains "DragonBomberBody" and scales incoming self-damage by 0.3f minus level/10f. Level 1 keeps 20% and level 2 keeps 10%. Level 3 gives zero, and past that the multiplier goes negative, which probably turns the bomb into a heal. The comment there even says so. The level term is simply ten times too strong. I'll change the divisor to 100f so each level removes one percent: level 1 keeps 29% and level 2 keeps 28%. The base 0.3f stays, since its intent (70% resistance) is fine. I'll also rewrite the comment to describe the new curve.

The tests hard-code the old formula and must follow it. The general PoppyBomb test computes the expected self-damage from player.level, so it only needs the new divisor. The level test runs at level=2, fires the utility, and checks the health lost against damage times 4 times 0.1. That factor becomes 0.28, which pins down the per-level step exactly.